In the filter control's code that reads saved SQL back, a local variable is named `queryPieces` even though it holds only the first matching piece. The plural name misleads anyone reading this parsing code. Give it a name that matches what it holds, and keep the behaviour exactly the same.

Right now the method calls FilterMethods.GetQueryPieces with the first key field and takes FirstOrDefault, so the variable is a single string. It is still called `queryPieces`. A little further down there is a real collection, `pieces`, from Regex.Split. Having `queryPieces` and `pieces` side by side suggests both are collections, when the comment says only the first matching piece is read back. I am renaming it to `queryPiece`. That is a local rename only: the empty-check early return, the regex that strips the leading AND, the containsBetween test and the split all keep the same logic.

Nothing outside the method can reference a local, so no other code needs to change here. The same kind of naming cleanup is going on in other files, and none of it should change behaviour. A test should pin down that parsing is unchanged. A saved single-value condition and a BETWEEN range with the leading " AND " should still load the same from and to values as before, and empty SQL should still return early.